Exporting the code for a single metric-chip element gives a snippet that calls DrawMetricChip without defining it, so it fails to compile when pasted on its own. The per-element export should carry the helper it relies on, just as the full-window export already does.

The full generation already emits the call lines, such as DrawMetricChip("ITEMS", "3", ThemeGold), and the private static DrawMetricChip(string label, string value, Vector4 color) definition. UiBuilderCodeGenerator.GenerateComponent for one element probably writes only that element's drawing code and leaves the shared helpers to the whole-window path. A snippet taken from the component view therefore names a method it never declares. I would rather have the component path call the same helper emitter the full generator uses than paste a second copy of the helper text. That keeps one source for the signature, so the two outputs cannot drift apart.

The helper should probably be added only when the element kind needs it, so unrelated components do not gain dead code. I still need to check whether the snippet also refers to the theme colour fields, such as ThemeGold, without declaring them. The test calls GenerateComponent on project.Elements[0] and asserts that the exact DrawMetricChip signature appears. It sits next to the existing whole-project assertions.